When the RefusesABadPortOrMode test for cspersistentpacker.exe gets an exit code other than -1, the failure shows only the two numbers. Nobody can see what the program printed or why it failed. The assertion message should include the program's output so these failures can be diagnosed, especially intermittent ones on Mono.

Today RefusesABadPortOrMode calls ResourceProgramRunner.Run twice, with a bad CON_PORT and then a bad mode, and asserts -1 with a bare Assert.AreEqual. If the exit code differs, NUnit reports only expected and actual, and the output string is thrown away. That output is exactly what would explain the failure, for instance a trace-sink startup exception during exit that turns the return code into a failure. I pass output as the message argument of both AreEqual calls. The StringAssert.Contains checks already print the actual string, so they need no change.

The runner is changing alongside this. On timeout it sends SIGQUIT so Mono dumps thread stacks, and it includes stderr in the failure. The trace code is also getting a wider shutdown filter. Running the test still pins down the same behaviour: -1 and the specific error text for each bad argument.